In the fallback that loads the older ManagedServices assembly from the install directory's 3dsmax scripts folder, the local variable holding that assembly is named as if it were the new one. Anyone reading the code or its fallback handling is misled. The name should say it is the old assembly, and nothing should behave differently.

Inside the catch path, the code builds managedOldPath from ClientHandler.GetInstallDir() and loads ManagedServicesOld.dll with Assembly.LoadFrom. It then stores the result in a variable called managedNew, logs its FullName and pulls the ManagedServices.MaxscriptSDK type from it. The name is wrong for this branch. It suggests the new assembly is in play, which muddles things when the code is traced next to whatever path loads the new DLL. The fix is only to rename it to managedOld so it matches managedOldPath.

The log message "Load in ManagedServices: " does not say which DLL was loaded. Changing that text would change log output, so I keep it exactly as it is and limit this to the identifier. That fits the other renames in the same pass, which also leave behaviour alone. The variable is local, so no other references need to change. No behaviour test applies beyond confirming that it still builds and that the fallback still resolves MaxscriptSDKClass.